Finishing a lesson can crash when the saved "LessonClear" string is empty or shorter than the lesson's index, for example on a fresh save. String.Remove then throws and the player never gets back to the title. Finishing any lesson should record it as cleared, whatever the saved string holds.

Today Restart in Lesson1Function reads "LessonClear" from PlayerPrefs as it is. It removes the character at LessonFunction.Instance.LessonNo and inserts "1" in its place. The old doc comment already admits that the string needs a character at that index, or Remove throws. On a first run GetString probably returns an empty string, so Remove fails before anything is saved. Lesson2, Lesson3 and Lesson6 have the same Restart with the same assumption, so each needs the same fix.

I'll pad the string on the right with '0' to nine characters, one per lesson, right after reading it. The Remove/Insert replacement then keeps working unchanged, and uncleared lessons stay '0'. Strings that are already long enough are left alone. A LessonNo of nine or more would still throw, so I still need to check the range of lesson numbers. Tests should start a lesson scene with no saved prefs, finish it, and check that the saved string has a '1' at LessonNo and '0' elsewhere.